The client citation report fails when it is run for all clients instead of a single client. The same goes for the self-represented option. Both queries filter on a client-table column that the citation query cannot reach, so no citation prints. For the all-clients case the report should print the earliest active represented citation: earliest last communication date first, then priority. Inactive citations must never appear. The report pages should also carry the "Justice for all" line, and tests should confirm this for the client citation report and the other reports.

The report picks its row in one of three ways. If `clientID` is positive, it takes the top row from `vwClientCitation` for that client, ordered by `LastCommunicationDate` and then `Priority`. If `clientID` is -99, it takes the top self-represented row. Otherwise it takes the top represented row. The last two branches both filter with `dbo.ClientTable.IsActive = 1`. The query only selects from `vwClientCitation`, and `dbo.ClientTable` is not in its FROM clause. A qualified reference to a table that is not part of the query cannot be resolved, so these two branches probably fail outright instead of returning a row.

The fix that fits is to filter on the view's own `IsActive` column in both branches. The citation table carries `IsActive`, and the view probably exposes it. The other option is to join `ClientTable` back into each query. That adds a join only to read one flag, and it could make an unqualified `IsActive` ambiguous if the view already pulls client columns. I still need to check the view definition. I want to be sure `IsActive` is the citation's flag and that the name resolves to exactly one column. The single-client branch has no active filter, and I am leaving its behaviour alone.

The edge cases follow from the ordering. An inactive citation with the earliest date would win the TOP 1 if the filter were dropped or ignored. A later-dated active citation should lose to an earlier one even when it belongs to a different client. The -99 branch has the same bug and gets the same fix, even though the new test only covers the represented path. The "Justice for all" line probably comes from shared report layout in files I have not yet touched. I should confirm that every report under test renders it, including the client citation report.

The new test, `ClientCitation_ForAllClientsPrintsTheFirstActiveRepresentedCitation`, seeds three citations and runs `rptClientCitation(0)`:

- An active represented one dated 2026-11-01 with party, attorney and case number.
- An active one for another client dated 2026-12-01.
- An inactive one dated 2026-01-01.

It should assert that the title, the first citation's party, attorney and case number, and "Justice for all" appear. It should also assert that neither the later citation nor the inactive one appears, which pins both the ordering and the active filter. I will also add "Justice for all" assertions to the existing report tests so the tagline is covered across reports.